The generated Il2Cpp wrappers for the Burst intrinsics that take a single pointer argument hand the native invoke the wrong thing. The affected wrappers are loadu_ps, loadu_si16 and loadu_si64, and the X86 load_ps wrapper has the same fault. The runtime reads each argument slot as the location of a value, so it dereferences the caller's buffer address once too often. The loads then read from garbage memory or crash. These wrappers should pass their pointer parameter the same way every other non-object parameter is passed, so that they load from the buffer the caller supplied.

Each of these wrappers stackallocs a one-slot IntPtr array, builds the argument list from it, and calls il2cpp_runtime_invoke with IntPtr.Zero as the instance because the methods are static. Today the single slot is filled with the pointer value itself: ptr in loadu_ps and load_ps, mem_addr in loadu_si16 and loadu_si64. The comments justify this by saying the native parameter is itself a pointer. That reasoning is the bug. The argument array for il2cpp_runtime_invoke holds, for each non-object parameter, the address of the storage holding the value, and the runtime reads the value from there. A pointer-typed parameter is a value like any other, so the runtime currently treats the caller's buffer address as the place to read the pointer from. It picks up the first bytes of the buffer as an address and loads from that.

The fix is to store the address of the parameter local, &ptr or &mem_addr, in the slot. This is the same convention the code already follows for any non-object parameter. I'm not introducing a pinned copy or a separate stack variable. The parameter is already a local in the wrapper's frame and lives until il2cpp_runtime_invoke returns. The stackalloc'd slot has the same lifetime, so nothing needs freeing. The caller's buffer must still stay valid and unmoved for the call, as the load_ps comment notes.

The comments that claim the raw address goes in directly have to be rewritten in all four places, or they will mislead the next reader. Other wrappers that take pointer parameters probably share the pattern and still need a look. The exception check against ptr2 happens before the unbox, and that ordering stays as it is.

A test should fill a 16-byte buffer with known, distinct values and call loadu_ps, load_ps (with suitable alignment), loadu_si16 and loadu_si64 on it. It should then check that the returned v128 holds exactly those bytes in the expected lanes. That pins down that the address reaching native code is the buffer and not a value read out of it.